Loading the stored data file currently accepts whatever object types the file names. The file should only ever contain an AppViewData and the types it is built from, so anything else should be refused with a clear error instead of being loaded. Also, when the storage mutex cannot be acquired, the operation quietly does nothing and the caller believes it succeeded. That failure should be reported as an I/O error.

Right now AppViewStorage builds a plain BinaryFormatter and casts the result of Deserialize to AppViewData. The cast runs only after the whole object graph has been built, so any type named in the file is already instantiated by then. I want the refusal to happen while the types are being resolved. Setting a SerializationBinder on the formatter does that. Its BindToType resolves each assembly and type name and throws a SerializationException for any type that is not in a fixed list. A check after deserializing would come too late.

The list has to match exactly what an AppViewData graph contains: AppViewData, AppViewSummary, CollectionSettings, VmInfo, VmStats, the Dictionary<String, VmInfo> and Dictionary<DateTime, VmStats> instances, List<String>, the matching KeyValuePair types, and the default equality comparers for String and DateTime that the dictionaries serialize. I take the comparer types from EqualityComparer<T>.Default.GetType() rather than naming them, since the concrete class is runtime-specific. One consequence: a dictionary built with a non-default comparer, such as StringComparer.OrdinalIgnoreCase, now fails to load. I think that is acceptable, but the code that creates vmInfo probably needs a check.

Separately, when SyncUtils.AcquireWaitHandle returns an error, the method just returns. I am changing it to throw an IOException carrying that message, and I am doing the same in AppViewConfig so the two classes behave alike. Callers may need a look for whether they handle the exception. The test should save an AppViewData whose vmInfo uses OrdinalIgnoreCase through saveDataTo, then assert that loadDataFrom throws a SerializationException.